The automatic fade and cue detection gives wrong answers on ordinary files. A stereo test tone that stops at 100 ms, followed by silence, should be reported as fading at about 100 ms by every detector. Today the results disagree. One detector answers in seconds instead of milliseconds and puts a threshold percentage where the fade time belongs. Another answers with a run length in place of a position. The quiet-run detector reports the far end of the silence. The two scans that walk back from the end of the file never finish. Cue values written from these numbers are wrong, or the scan hangs.

In DetectFadeOut the loop counts i down from the last sample but never positions the stream. Each stream.Read just carries on from wherever the stream already was, so the amplitude it checks has nothing to do with frame i. I will set stream.Position to i * bytesPerSample before every read. The conversion also drops the factor of 1000: the comment itself says frame 44100 at 44100 Hz gives 1.0, which is seconds, while the variable is called fadeStartMs. The return currently puts thresholdPercentage in the first slot. Callers unpack it as a fade start and a cue, and the cue belongs where the fade starts, so both slots will carry fadeStartMs.

In the averaging end-point method, endIndex counts consecutive groups that stay above the fade threshold. It is a run length, yet it is divided by the sample rate as though it were a position in samples. I will record the group position at the moment the run reaches minSilenceCount, as samples.Count - i, which is the number of groups from the start of the file to the end of the group that completes the run. Each group holds factor interleaved floats, so converting to milliseconds means multiplying by factor, dividing by channels, then by the sample rate, then multiplying by 1000. If no run completes, the value stays 0 instead of becoming some arbitrary length, which matches what the code does when nothing is found.

In the quiet-run detector, the comment already says the run covers frames i + 1 through i + quietSampleCount, and the code takes the higher end of that range. The quiet section begins at i + 1, so I will use i + 1.

The two scans that read Global.stream back from the end probably step the position back by one frame before each read. The read then moves it forward again, so each pass lands on the same frame and the loop never ends. After a successful read I will subtract bytesRead from the position, so the next step-back really moves one frame earlier. The bytesRead == 0 break stays ahead of this adjustment. I could rewrite the loops to set an absolute position from a frame counter, as I do in DetectFadeOut. Stepping back keeps these loops' structure and touches less.

A test should build a stereo WAV with a tone up to 100 ms and silence up to 2 s. DetectFadeOut should return a fade start between 95 and 100 ms, with the cue equal to it. DetectFadeOutPoint and GetEndFadePointByAveraging should both land between 95 and 101 ms. Both from-end scans should finish within a timeout instead of hanging. Those scans share Global.stream, so the test has to set it before each one and clear it afterwards.